The event sink that forwards DVR client kit COM callbacks to delegates names every parameter a, b, c, d or e. Anyone reading or debugging it, or seeing these methods in IntelliSense, has no idea what each argument means: which int is a status and which is an error code, what the object payloads hold, which DateTime is the start and which the end. The parameters should carry descriptive names that match what each callback delivers. Forwarding behaviour, signatures and types must stay exactly the same.

Right now each On* method in this class takes its arguments as single letters and passes them straight to the matching m_On…Delegate field, after a null check on that field. The doc comments already explain what some of the arguments are. OnNotification's third argument is a VARIANT handed on as object. OnStoredStreamBuffering receives two unsigned counts. OnStoredStreamSample2 carries an ICkSample where OnStoredStreamSample carries a DateTime. OnExternalEventsRequested takes two DateTime bounds and two request objects. The bodies never read the arguments. They only forward them. So the letters give no information, and the reader has to go back to the interface or the comments to learn what b or c is.

The fix is to rename the parameters only. Where a type recurs, I use a consistent name for it: server for ICkServer, mediaDevice for ICkMediaDevice, storedStream for ICkStoredStream, storedStreamExport for ICkStoredStreamExport, sample for ICkSample. The scalar and payload arguments get names that match their role in each callback. OnServerConnected gets status. The disconnect pair gets connectionResult. The recorder events get type. OnStoredStreamFinished gets position. OnStoredStreamError gets code. OnExportProgress gets progress. OnExportCompleted gets result and files. OnMotion2 gets region. OnNotification gets code and parameters. The buffering counts become buffered and bufferSize. The external-event bounds become fromTime and tillTime, plus guid, filters and request. OnExternalArchiveOpened gets path and archiveStreamGroups. Some of these names come from how the events are commonly understood rather than from anything the code proves, such as files, region and guid. I should check them against the type library's parameter names before settling on them.

I also considered renaming the delegate fields or changing the null check to a ?.Invoke call. I'm leaving both alone. This task is about readability at the call boundary. Changing the invocation style or the field names would widen the change, and the existing comment on OnServerConnecting specifically explains the null check. Types, method names, parameter order and the order of arguments passed to each delegate all stay identical. That matters because the COM interop layer binds by position and signature.

Parameter names are part of the C# surface only for named-argument callers. If any code in the project calls these methods directly with named arguments such as a: or b:, it would stop compiling. That probably doesn't happen, since COM invokes these methods, but I should search for it. The delegate types declared elsewhere may still use letter names of their own. That is harmless, because the arguments are passed positionally, though aligning them could be a follow-up.

For each method I have to rename both the signature and the argument list forwarded to the delegate in the same edit. Missing one would fail to compile, so the compiler catches mistakes here. Nothing else needs to change. The doc comments talk about arguments by position and type, not by the old letters, so they still read correctly.

A test should confirm that behaviour is unchanged. For a few representative methods, it assigns a recording delegate, invokes the method, and asserts that every argument arrives in the same order, including the two DateTime values of OnExternalEventsRequested and the two uints of OnStoredStreamBuffering, where swapping arguments of the same type would still compile. It should also confirm that calling a method whose delegate is null still does nothing and throws nothing.